Collecting pending friend-invitation rewards is written out twice in the upcoming-chest UI: once when the invite popup closes and once when the player taps the frame. The two copies already differ slightly: the popup path checks that the count is above zero, and the tap path relies on its surrounding condition. There is also a leftover count computed up front that serves no purpose. Both paths should follow one rule: mark the rewards collected first, then grant only what is actually pending. That way a later edit cannot make them drift apart and pay rewards twice or skip them.

Today two places hold the same logic. The popup's close callback resets `_invitePopupShown` and recomputes `friendInvitationRewardGrantedCount - friendInvitationRewardCollectedCount`. It sets the collected count equal to the granted count to clear the icon, then calls `collectInvitationReward` if the difference is positive. The tap branch does the same three steps without the positive check, because it only runs when granted exceeds collected. Above the popup block, a `numOfInvitationRewardGranted` local is computed and then only reassigned inside the lambda. Its initial value is never read there, so it is noise that suggests the count is captured when it is not.

I want one private helper that holds the ordering and the guard. The callback then only resets its flag and calls the helper, and the tap branch calls it too. I keep the "mark collected before granting" order and its comment in the helper, because that ordering is what stops a second tap from counting the same rewards twice. I keep the `> 0` guard for both callers, even though it is redundant for the tap branch. It costs nothing and makes the helper safe to call from anywhere. With the callback no longer touching it, the outer local goes away. I could instead make `collectInvitationReward` itself read and clear the counts. But it takes the count as a parameter, and it is probably meant to stay a plain "grant N rewards" routine, so I leave its signature alone.

The edge case that matters is the popup closing after the player has already tapped the frame. The counts are then equal, the difference is zero, and nothing is granted; the helper must keep that outcome. If collected somehow exceeded granted, the guard skips the grant. The collected count is still set equal to the granted count, which matches what both paths did before.

A test should check four things. A tap with pending rewards grants exactly the difference once and leaves the counts equal. An immediate second tap grants nothing. Closing the popup with rewards pending grants them once. Closing the popup after a tap has already collected grants nothing.